When I edit a shortcut that was recorded, the action panel shows the record button centred on its own, with no Remove button. Yet the control then reports its mode as Edit. It should look the same as Edit mode, with Remove beside Record, so recorded shortcuts can be removed while editing.

The Mode setter stores the value first and then lays out the panel. EditRecorded only becomes Edit at the start of the else branch. So when EditRecorded comes in, the check `_mode == ActionMode.Edit` fails and the panel is laid out the non-Edit way: `_btnRemove` and `_lblRemove` are hidden and `_btnAdd` is centred. Only after the Edit check has failed is `_mode` rewritten to Edit. The getter returns Edit, but the screen shows the layout of another mode.

I could add EditRecorded to the Edit condition. It is cleaner to turn EditRecorded into Edit at the moment of assignment. Then every later check, including the `_pnlRec`/`_pnlStop` visibility and the remove layout, sees one canonical value, and the late fix-up in the else branch can go. The doc comment should say that EditRecorded is stored as Edit. Recording and the other modes keep their current behaviour.

The UI test that re-records an existing shortcut has to tap the record button where it now sits, beside Remove, instead of the centre: 840 rather than 640 at y 279. The test should still check that the saved keys come out as INF then GDE.